The mall screen's super rare gacha cost display looks up its gacha config with a bare literal 3. Other code around the gacha does the same for the other tiers. Nothing ties that number to the super rare gacha tier, so a reader has to trust a comment. A renumbered tier would also silently break the displayed cost. Tie these lookups to the named super rare tier so the intent is explicit.

In MallUIController, the super rare gacha cost block calls GetGachaInfo(3) twice. The first call goes through GameClient.instance.configLoader to read NeedItemId, which decides whether the single draw costs one item. The second goes through LogicDataHelper.ConfigDataLoader to read NeedGold for the gold label. The nearby comment explains that 3 is the top tier and matches what OnSuperRareGachaButtonClick stores in gachaType. The code itself carries none of that. Elsewhere the tier is already spoken of as GachaType.SuperRareGacha, for example in OnGachaClick, so the natural fix is to pass (int)GachaType.SuperRareGacha.

Using the enum instead of a new constant keeps a single source of truth that the click handlers already use. The change only holds if SuperRareGacha's underlying value really is 3, which I still need to confirm. The same replacement goes into the other gacha-related code, including the common and rare tiers via GachaType.Gacha and GachaType.RareGacha, so no literal remains. I'll reword the comment in MallUIController to drop the bare number. Behaviour should be identical, so a test should pin down that the item-versus-gold display and the NeedGold label match config entry 3.